On the privacy step, pressing Agree or Cancel on the privacy declaration page pushes that same page modally again instead of closing it, and Agree records nothing. The signature pad also never re-checks the step when the customer signs, and does not reflect its required state. Agree should record consent and close the page, and Cancel should just close it. Signing should update the step's validation so the customer can move on.

Today the PDF page's Click handler calls PushModalAsync with the same PdfViewerPage instance. That page raises Click for its own Agree or Cancel, so the handler stacks the page on itself instead of dismissing it, and the customer's consent is never written anywhere. The privacy button opens it through an inline lambda that pushes the page the same way. I plan to route the page's Click to an OnConsentClosed handler that takes validateable_reading. That handler records consent only on Agree and pops the modal. The button will call a named ShowRegDeclaration method so the open path sits in one place. I still need to check how Agree and Cancel can be told apart from the Click arguments.

The signature pad needs the same treatment the other fields are getting, where Next now validates and field changes re-run Validate(true). I will hook SignaturePadCanvas.StrokeCompleted to OnSignatureChanged so that each stroke re-checks the step. Binding the pad to its stored points and required state through captureSignatureBehavior has to happen on the main thread. That binding should probably skip the check while Loading, as the field watchers do, and the reset path now keys on SignaturePad being non-null. Tests should pin down four things: Agree records consent and closes once, Cancel closes without recording, a stroke clears the required error, and after a reset the pad shows empty again.